The grouping code that files each report under its own ID or its BaseReportID stores that key in a local named `hashCode`. It is not a hash, and the name misleads readers about what the dictionary is keyed by. Rename it to say plainly that it is the group key, with no change in behaviour.

Right now the method picks `report.ReportID` when `BaseReportID` is -1 and otherwise picks `BaseReportID`. It uses that value to look up, create or store a `NestedReports` entry in `_byReportBaseId`. The comment above it already calls this value the group: report 7 opens group 7 and report 12 joins it. Calling the variable `hashCode` suggests it comes from `GetHashCode` and could collide, which sends readers the wrong way. `groupId` matches the comment and the dictionary's purpose. I choose it over something like `baseId` because the value is the report's own ID when it has no base.

This is a rename only. The condition, the first-seen path that creates a main report and returns, and the dictionary writes all stay as they are. Every use of the local has to change together, so I need to check the rest of the method for other reads of it. A similar rename of `testReportRecord` to `keptReport` goes alongside it elsewhere. No new test is needed. Existing grouping tests should pass unchanged.